Building a connection folder from a CSV file does not work today. The connection service calls a CSV folder builder and validation pieces that do not exist yet, and it leans on a global AutoMapper instance rather than the mapper it is configured with. Importing a CSV folder should fill the folder with valid connections, apply the default user, and report rejected rows.

The service already has a CSV branch. It builds options with FieldValidation and DuplicateSecretValidation and hands them, together with Mapper.Instance, to the CsvFolderProvider constructor before calling BuildAsync. None of those types exist yet, so the branch cannot work. I am writing the builder itself, along with its request, folder and validator classes. The builder parses rows with CsvHelper using the file's delimiter and header setting. It converts each row to a secret, sets the repository and parent folder ids, and gives the default user to any row whose credentials are missing or have an empty user name. The folder's existing secrets go into the duplicate check first, so a repeat of them is caught. The builder takes an IMapper, and I pass the service's _mapper instead of the static Mapper.Instance. That way the import uses the same configured profiles as the rest of the service and does not depend on global state, which newer AutoMapper versions probably no longer offer. I still need to check that the service actually receives an IMapper in its constructor.

The new TemplateValidation opens `Common.Constants` inside a namespace under Zendedex.ConnectionManager.Core. The bare `Constants.SecretType` in both credential switches is probably ambiguous now, so I qualify it as `Common.Constants.SecretType`; the behaviour stays the same. Tests should cover three things. Rows with an empty name or host are rejected. Repeated name-and-host rows are reported once as duplicates. RDP and SSH secrets still receive the embedded user name and password.